When an order already paid through Swinto gets a bank/payment change that keeps it on Swinto, the order loses its stored payment request id. IntegrationResponseId should keep the existing Swinto request, so the order stays linked to the payment it already has.

Right now the block that handles an existing transaction only refreshes the shared token, setting _posConfig.sToken from check.Item1. A new Swinto payment request is created only when paymentTypePrevious is not SWINTO and paymentType is SWINTO. When both are SWINTO, nothing assigns IntegrationResponseId, so it stays null. The existing comment even says this keeps the previous id out. Whatever later writes the order then probably stores null and drops the request the client still holds.

The fix goes where the transaction is already checked. If the new type is SWINTO, I set IntegrationResponseId to the transactionId passed in. A type change into Swinto still goes through the creation branch, which probably replaces it with the new request. Other types are left as they are. I also reword the comment at the creation branch. A test should open an order on Swinto, change it again while staying on Swinto with the returned code, and check that the document's IntegrationResponseId still equals that code.